There is no test coverage for the reward notice panel. When rewards are shown, the panel should carry the title it was last given and list each reward's name and "X" count, with no stale rows left from an earlier, longer list. Pressing Enter on the remote should close it. A test for this is wanted. The tests in this class also share one booted game, so a notice queued or left open by one test can spill into the next. Each test needs to start from a clean notice state.

Every test in this class gets the shared booted game from the Host() helper. Today that helper only turns the remote on through UIControl.CanResponseKeyControlUITV. It does nothing about notices. NoticePanel keeps a noticeList, and earlier tests assert on it, for example that it ends empty after Enter. So a queued cat notice or an open notice child from one test can probably leak into the next and steal the Enter key. I am making Host() clear noticeList and call Init(). Then, for each child of the NoticePanel transform, I deactivate it and hand it to ClosePanelUITV so the UI control stops tracking it as open. Doing the reset in the helper, not per test, means every existing test gets it without edits.

The new test drives NoticeRewardPanel.refresh twice. The first call has two rewards, a gold fish count of 100 and a silver fish count of 500, under one title. Then I remove the first reward and refresh again with the single-item list and a different title. This pins down three things. The title shows the latest call, "每日礼包". The first grid row, item1, shows the localized name "银鱼干" and the count "X500". Item2 from the longer list no longer exists, so refresh must not leave stale rows.

Last, "key Enter" should close the panel. I check that by asserting the NoticeRewardPanel clone can no longer be found under UI Root/Common.